Several shared fields on IndicatorCalculator have names that say nothing about what they hold. CancelCounts holds the first visible bar of a chart, LastBarIndex its last visible bar, AccountCounts how many bars fit on screen, and FilteredOrderIds the list of products being shown. The code only makes sense because comments explain each name away, which makes the scrolling and layout logic hard to read and easy to break. I want these fields, and the screen-size fields used for panel layout, to have names that match what they mean, with no change in behaviour.

In this file the timer only builds panels once every entry in FilteredOrderIds has a non-empty code in ContractCodes. The two scroll handlers work on a visible window per code. Both return early if either end of the window is negative or if the start is past the end. Scrolling right moves LastBarIndex by a step, clamps it to BarCounts2 - 1, and pulls CancelCounts forward when the span would exceed AccountCounts. Scrolling left moves CancelCounts down with a floor of 0, moves LastBarIndex by the same step, keeps it from falling below the start, and then runs ComputeIndicatorsAt for each bar from the new start up to the old one.

The logic is sound, but the names are not. A field called CancelCounts that holds a bar index, or AccountCounts that holds a bar count, forces every reader to rely on the comment above it. The comment "CancelCounts is used as the first visible bar" is a sign the name itself is wrong. The same applies to FilteredOrderIds, which lists the active products or accounts (ranA, ranB, ranC in the config restore code). It also applies to ShiftOffset and ScanStep, which the panel layout uses as screen height and width.

I could leave the fields alone and add more comments, or add well-named properties that forward to the old fields. Comments are already there and have not helped. Aliases would leave two names for the same state, and the old one would keep coming back. A plain rename of the declarations and every use is the cleanest choice. It changes no types or values, so the compiler will catch any use I miss.

Because this is only a rename, every comparison, clamp and loop bound has to stay exactly as it is. The example in the comments should still hold: with 200 bars, an end of 205 becomes 199. So should the strict greater-than test against VisibleBarCount - 1 and the start clamp at 0. I also need to update the comments that name the fields, so they don't point at names that no longer exist. One risk the compiler cannot catch: if anything refers to these fields by string, such as reflection, serialized settings or log text, the rename would break it quietly. That still needs a look across the project.

The rename reaches well beyond this file. It includes the declarations in IndicatorCalculator and the panel-allocation code that fills the visible-count dictionary and computes the start index from the end. It also includes the hint-label check that measures the free width right of the drawn bars, and the Ctrl-scroll handler that repeats the left-scroll logic. The config restore path clears and refills the product list and resets both window counters to -1. Any other file that uses the old names, probably chart drawing and bar loading, must change in the same pass.

Tests should confirm that behaviour is the same, not just that the code compiles. For the right scroll, push the end past BarCounts2 - 1 and check that it clamps, and check the start when the span exceeds the visible count (end 150, 100 visible, start 51). For the left scroll, drive the start below 0 and check that the end never falls below it, and check that indicators are computed only for the newly exposed range. Finally, the panel timer should still wait until every active product has a contract code.